Server and Network each carry their own copy of the same staged-loading code: the three load stages with started, failed and finished notifications under the lock, progress relayed from each child scaled to its share, clearing, saving as XML plus a child count plus each child, and lookups of dependencies and objects by ID. The copies can already drift apart, and Server reaches into Network for its XML helpers. The logic should live in one place, with each class naming only its children and its own XML, and saved files and progress reporting unchanged.

Today Server runs each stage (LoadObjects, ResolveStandardDependencies, ResolveParsedDependencies) by taking m_Lock, raising the Started notification, running the stage on a snapshot of m_Databases through ForEachDatabase, raising Failed and rethrowing on an exception, and raising Finished otherwise. ForEachDatabase hooks each database's Status event and relays it as (done * 100 + args.Percentage) / databases.Count, then unhooks in a finally, and the first failure ends the stage. LoadStatus calls Network.CombineLoadStatus, the constructor calls Network.ReadXml, and Save calls Network.WriteXml before writing the database count, flushing, and saving each database in order. Network has the same skeleton over m_Servers. Both lookups and FixupDependencies are the same loop over a snapshot of the children.

The cause is plain duplication. Each parent knows only two things the other does not: which collection holds its children, and what its own XML element contains. Everything else is the same. I'll pull that shared behaviour into a common abstract base between AbstractDependencyLoader and the two classes. Each subclass then only overrides a Members property returning its collection, and Save becomes one call that writes the subclass's XML through a callback and then the members. I prefer a base class to a helper that both classes call. A helper would still leave six nearly identical method bodies in each class, only thinner. It would also leave the XML helpers sitting on Network, where Server has to reach for them. With the base class, ReadXml becomes reachable as an inherited member, so the constructor calls it unqualified. The interfaces for dependency retrieval and fixup are satisfied by public methods in the base, so Server keeps declaring IDependencyFixer and can drop its own FixupDependencies and GetDependencyByDependencyViewerID.

GetObjectByDependencyViewerID cannot move outright, because Server checks its unresolved store first. I'll keep it on Server, asking m_UnresolvedStore and falling back with ?? to a protected base method that asks each member in turn. That keeps the old order: the unresolved store first, then databases in collection order, stopping at the first non-null result. Network probably needs the same treatment, and it still needs a look.

Edge cases. Members is an untyped ICollection, so each loop casts to IDependencyLoader, IDependencyRetriever, IDependencyFixer or IDatabaseObjectWrapperRetriever. A member lacking an interface would throw an invalid cast, where the old `as IDependencyFixer` would have failed on a null reference. Databases and servers should implement all four, but I'll confirm that. With no members, the scaling formula is never evaluated, since the division sits inside the per-member loop; the shared stage runner must keep it that way. The snapshot copy before iterating must stay, so a collection changed during a stage doesn't break the loop. Taking m_Lock in the base relies on the lock being visible there, probably from AbstractDependencyLoader.

Other changes: Server no longer uses StatusEventHandler, so the ZalriLio.Legacy.ProgressTasks using goes. ReadXml, WriteXml and CombineLoadStatus have to be callable from the new base rather than only through Network. Any other callers of Network.ReadXml or Network.WriteXml still need a check. Dispose stays as it is, still clearing and disposing m_Databases.

Tests should pin down the byte format: a network with several servers and databases saved before and after must produce identical streams, and loading must round-trip. They should also check that Status percentages relayed from the second of two members run from 50 to 100. A failing member should raise the Failed notification, rethrow, and stop later members from running. Server's object lookup should still prefer an unresolved object over a database object with the same ID.